The interop wrapper classes, such as InputActionSet and the other bridged types, no longer match the runtime invoke API. Every property getter and constructor passes the native-exception slot to IL2CPP.il2cpp_runtime_invoke by reference, while that parameter is probably now declared as an output parameter. The wrappers should build cleanly against the current runtime surface again. Native exceptions should still be converted into managed throws before any result is used. Using directives that the files no longer need should be dropped so they do not keep the build tied to namespaces these wrappers don't use.

Today each wrapper member follows the same pattern. It declares an IntPtr exception slot set to default, builds an argument array (null for parameterless getters, a one-element stackalloc for the constructor and ApplyTag_String), and calls IL2CPP.il2cpp_runtime_invoke with the slot passed by ref. It then calls Il2CppException.RaiseExceptionIfNecessary on that slot. Value-type results such as Count and Offset are unboxed with il2cpp_object_unbox and dereferenced. Object results are wrapped. The ordering matters: the raise must come before the unbox, because the result pointer means nothing after a native failure.

The need comes from the runtime side. The exception argument of il2cpp_runtime_invoke is probably declared out now, so ref call sites no longer compile. That fits the semantics better anyway, since the native call always writes the slot and never reads it. The fix at each call site is to switch the modifier from ref to out. Nothing else about the call changes: the method-info pointer, the this pointer from Il2CppObjectBaseToPtrNotNull, the argument array cast to void**, and the raise that follows all stay as they are. Alongside this, the using for Il2CppInterop.Runtime.Attributes looks unused in these wrappers, and in one sibling file so does Il2CppInterop.Runtime.Injection. I want to drop them, but whether that namespace still exists or has moved still needs a look.

I considered a shim overload of il2cpp_runtime_invoke that still takes ref, which would leave every wrapper untouched. I'd rather not. It keeps the misleading contract alive and adds a second entry point that future wrapper code could drift toward. I also considered removing the `= default(IntPtr)` initializers, since out makes them redundant. They are harmless, and leaving them keeps the edit mechanical and easy to review across many files. So I keep the declarations as they are and change only the argument modifier.

One oddity in InputActionSet needs care. In the getters, the local called exc is actually the null argument-array pointer, and the local called ptr is the exception slot. The naming is confusing. When I change the modifier, I have to apply out to the slot (ptr) and not to the array. Re-reading each call before editing avoids a mix-up. The getters also call Il2CppObjectBaseToPtrNotNull(this) once with the result discarded before the real call. That is only a null check and is unaffected here. The same ref-to-out change has to be made in InputDeviceProxy, the HidDevice wrappers, IntPtrComparerHost, DamageTextSprite and any other wrapper that calls il2cpp_runtime_invoke. A project-wide search for "ref exc" and similar patterns near il2cpp_runtime_invoke should catch the rest, along with any code generator template that emits this pattern.

On edge cases: constructors invoke with a discarded return value and only care about the slot. Static or parameterless calls pass a null argument array. Neither changes with out. Because out forces the callee to assign, a success leaves the slot as whatever the native call writes, presumably zero. That is what RaiseExceptionIfNecessary expects.

For tests, the build itself is the first check. Beyond that, I'd want a test where the native getter throws, asserting that a managed exception surfaces and that the unbox never runs. A second test should call a successful getter such as Count and confirm the unboxed value comes through. Constructing InputActionSet with a null argument should also still behave the same as before, given that Il2CppObjectBaseToPtr handles the argument.